On Mono, the SQL list in the table viewers is not sized to its columns. The width of its visible columns is treated as zero, so the list is clamped far too narrow or its last column is stretched wrongly. Buttons next to it end up covered and the grid looks broken. The list should be as wide as its visible columns plus the row header, staying within the window, on both .NET and Mono.

Two sizing paths in this class, the one taking x_addWidth and MaxSize, measure the grid with m_SqlListView.Columns.GetColumnsWidth(DataGridViewElementStates.Visible). On Mono that call returns 0. The width check then compares the requested width against only RowHeadersWidth plus x_addWidth. The list gets shrunk to almost nothing. In MaxSize, the last column is set to the whole requested width instead of the leftover space. AdjustSize already avoids this by summing the Width of visible columns through Cast/Where/Sum. I want a single protected VisibleColumnsWidth property in the base class that does that sum, with a comment explaining why. Then I can swap every GetColumnsWidth call here for it and have AdjustSize use it as well, rather than repeating the LINQ expression in three places. The sum counts only Visible columns, which matches the old filter. It ignores frozen or displayed state, which GetColumnsWidth with Visible did not filter on either.

Tests should pin two outcomes. First, in the table viewer, the list's Width falls between the visible-column sum plus RowHeadersWidth and the viewer's ClientSize.Width. Second, the "PN" button is the child found at its own centre, so the grid does not cover it.